Choosing a spawn point sometimes uses the wrong run of usable points. The longest run is found, but its recorded start is computed as if the run ended at the end of the list. I want the start to match where the run actually is, so spawns land inside it.

`UpdateChainsInfo` increments the current chain length. When that chain is longer than one and longer than the best so far, it records `maxChainStart` as `_length + 2 - currentChainL`. That formula is only right when the chain ends one position past the last. In the loop over `_poss`, a chain can end at any `i`, so a long chain in the middle of the list gets a start offset toward the tail. That start can point at points that are outside the borders or that `canUsePoint` rejected.

I'll add an overload that takes the chain's end position and computes the start as `index + 1 - currentChainL`. The loop will pass `i + 1`. The old signature stays and forwards `_length + 1`, which gives exactly the old value. Any other callers that rely on end-of-list semantics therefore keep behaving the same, though I still need to check who they are. A test should cover a longest run in the middle of the list, a run ending at the last point, and ties, where the earlier run should remain because the comparison is strict.